The three-row charge bar chart draws wrong bars once its data changes. Each render only hides the layouts it doesn't need and never shows the ones it does. So after a negative or mixed set, a later all-positive set can leave rows missing, and the reverse also happens. Separately, when every charge is zero, the all-positive case divides by a zero maximum and cannot produce a usable width. Each render should show exactly the bars its current values call for, whatever was drawn before, and all-zero charges should draw empty bars without failing.

The bar-sizing method has three branches. The first covers the all-positive case, probably all charges at or above zero. The second handles a mix of signs. The third handles all negatives. In each branch the code sets some layouts to Gone or Invisible but never sets the others back to Visible. The all-positive branch hides the three negative layouts and assumes the positive ones are already showing. The all-negative branch hides the positive layouts and assumes the negative ones are showing. In the mixed branch, each row hides the side it doesn't use, Gone for the positive side and Invisible for the negative side, and leaves the used side alone. That works on the first render only. The same views get reused when the data changes, so a layout hidden by an earlier render stays hidden. For example, after an all-negative set, the positive bars stay Gone when positive data arrives.

The root cause is that visibility is treated as state that only gets removed, never restored. I want each branch to say completely what it shows. The all-positive branch makes the three positive layouts Visible next to where it hides the negative ones. The all-negative branch does the mirror. In the mixed branch, each row's if/else sets the side it draws to Visible alongside the side it hides. I'm choosing explicit assignments in every branch over one reset at the top of the method. A reset would briefly set views to one state and then flip them, which is harder to follow. It would also split the Invisible-versus-Gone choice in the mixed branch across two places. That choice matters, as the existing comment notes: Invisible keeps the empty negative block's width so the zero line lines up with rows that do draw a negative bar. So I keep those hide assignments as they are and only add the matching show.

The second problem is in the all-positive branch. The width is totalChargeValues[i] / maxVal * availableBarLength. If every charge is zero, maxVal is zero. Depending on the numeric type, that division either throws or gives a non-finite value that Convert.ToInt32 rejects. Either way the chart fails on a case that is easy to reach, such as a period with no charges. I'll guard each of the three widths so a zero maximum gives width 0. That draws three empty bars and keeps the branch's layout otherwise unchanged. The all-negative branch divides by minVal, which is strictly negative there, so it doesn't need the same guard. The mixed branch uses a precomputed ratio, and I'll leave that alone.

There are a couple of edge cases in the mixed branch. A row with a zero charge goes to the else side, because its negative amount text is probably empty. It therefore shows a zero-width positive bar with its negative block Invisible, which is consistent with the other rows. The decision still depends on whether the negative amount text is empty, not on the value itself. I'm not changing that, but it means the text must be filled in before sizing runs.

No other code needs changing for this. The layout fields and the LayoutParams calls stay the same, and only visibility assignments and the width guard are added.

A test should render the chart several times in a row on the same views: all-negative, then all-positive, then mixed, then all-negative again. After each render it should check that every row's positive and negative layouts have the visibility the current data calls for, including Invisible for the unused negative side in the mixed case. A second test should render all-zero charges and confirm no exception is thrown and all three positive widths are zero.